In CreateUser and LoadUser, the local variable that holds the web-service session ID is named just "s". It is passed into nearly every ObjectProxy call and closed in CreateUser's finally block. With a one-letter name it is hard to tell, when reading or searching, what these calls receive and what CloseConnection closes. Please give the session ID a descriptive name in both methods so the code says what it is. Behaviour must stay exactly the same: same calls, same arguments, same early return, same cleanup.

CreateUser declares `s` as null, sets it from `new SessionProxy().create(...)` using the configured user-creation credentials, and then passes it to `op.find`, `op.getRoot`, `op.create` and `op.link`. The finally block hands it to `CloseConnection`. LoadUser copies `sessiondata.sessionId` into `s` and passes it to `op.get`, `op.getPropertyList` and `op.getChildLinkList`. Nothing is broken. The problem is only that `s` reads like a throwaway string, even though it is the value every call depends on and the value the finally block releases.

I'll rename it to `session` in both methods. It is a plain local rename with no change in type, scope or initial value. I considered `sessionId`, which would match the `sessiondata.sessionId` field, but `session` is shorter and still clear next to `SessionProxy`. Giving LoadUser's `sessiondata` parameter a clearer name is outside this task. I have to catch every use: the assignment and all the calls in the try block, and the `CloseConnection` argument in finally. In CreateUser the null initialisation must stay outside the try, so that finally still sees the variable even if `SessionProxy().create` throws. In LoadUser the parts between the shown calls, where properties are read and filters are added, probably use the session too and need a look so no `s` is left over. I also need to check that `session` doesn't clash with another name in either method. The compiler would report a clash or a leftover `s`, so a clean build is a good check.

No new test logic is needed. The existing CreateUser behaviour should still hold: it returns false when `find` returns matches for the login name, returns true after creating and linking the user, and always closes the session. LoadUser should still fill in user fields, properties and member links the same way as before.